On some Android devices, audio capture fails when a call starts: the recorder is created with a buffer size the device rejects, or it never initializes, and then recording is started anyway. Capture should use a size the device accepts and handle an unusable recorder gracefully.

Right now the AudioRecord is built with audioBuffer.Length as its internal buffer size, which comes from readBytesSize. Nothing compares that against the platform minimum for the given smp_rate, channel_mode and 16-bit PCM. If it is smaller, or the device refuses the configuration, construction leaves the object uninitialized, and StartRecording is still called on it, which probably throws or records nothing. I'll ask AudioRecord.GetMinBufferSize for the minimum and pass the larger of that and our buffer length. I keep audioBuffer itself unchanged, so each read still uses readBytesSize.

After construction I'll check State against Initialized. If it fails, I release the recorder and set audioRecorder to null rather than starting it. The existing check that follows already handles audioRecorder == null, so that is the fallback path. GetMinBufferSize can return a negative error code; Max still picks our length then. A test should cover a requested size below the minimum and a failed initialization that leaves audioRecorder null.